In a test helper that builds an EdgeEvaluation from three collinear points, the list of points is named `source`. That name is vague and makes the helper harder to read. The name should say what the list holds, with the helper behaving exactly as it does today.

The helper builds three points along the X axis at 0, 1 and 2. It also builds three normals, all pointing along Vector3d.ZAxis. It then calls EdgeEvaluation.Create with the middle point and four nulls. After those come the full point list, three value lists that are zero except for the last entry (maxDist, maxAngle, maxRel), the normals, and hasKink. The point list is called `source`, which suggests input data of some unclear kind rather than the sample points of an edge. Next to a list called `normals`, the name `points` reads more naturally and matches what Create receives in that position.

This is a pure local rename. Both uses inside the method have to follow: the middle-point index and the list argument. Nothing outside the method refers to this local. Argument order and values stay the same, so no test result should change. The existing tests that use this helper only need to still compile and pass.